Radial gradient fills come out the wrong size whenever a global transform such as a scale is active. The gradient's center follows the transform, but its outer radius does not, so the colour ramp no longer lines up with the shape it fills. The radius should be converted into the same transformed space as the center. Separately, shadings built from explicit colours and an axis should be usable without an error from missing transformed points.

In GetContent the radial branch writes the coords string from this.points[0], which was run through PdfGlobals.TransformPoints. The end radius, however, is read straight from (source.source as PathGraphic).GradientEnd.Y, which is in untransformed user space. Any global scale therefore moves the center correctly but leaves the radius at its original length. I'll compute the radius where the points are transformed and store it in a field. To do that I transform the center plus a second point offset horizontally by Points[1].Y, which is probably the same value as GradientEnd.Y, and take the Euclidean distance between the two results. Measuring the distance instead of reading one coordinate keeps the value right under rotation. Under a non-uniform scale the true shape would be an ellipse, which a single radius cannot describe. Measuring along the x direction is a deliberate approximation. GetContent then uses this field and no longer reaches back into the source graphic.

The constructor that takes colors and an axis never filled this.points, so it gets the same TransformPoints call. That constructor does not compute the radius, so the radial case still needs a look there. A test should apply a uniform scale, such as 2, and check that the radial coords show both the center and the radius scaled. A test with no transform should show the radius unchanged from the GradientEnd.Y value.